After opening both data folders, the editor enables its fields and the trainer list shows trainer 0, but nothing from that trainer is actually loaded. The form holds its default values, so pressing Save straight away writes those defaults over trainer 0's files and silently corrupts them. Opening the folders should load whichever trainer the list already shows, so Save keeps that trainer's data. Also, when a trainer has fewer Pokémon than six, the unused slots should have their gender and ability boxes disabled too, not just the other slot fields.

Today the two folder-pick handlers only enable the editing controls (items, unknown, money and the rest) once both folders are chosen. No trainer is read at that point, and the `trdata` stream stays empty. The data is read only when `comboBox_TrainerID_SelectedIndexChanged` fires. Because the list already sits on trainer 0, that event never fires until the user picks a different trainer. Save then serializes whatever defaults the form starts with and writes them over trainer 0.

The fix is to run the same load path the list uses, right at the point where editing turns on. I plan to call `comboBox_TrainerID_SelectedIndexChanged(sender, e)` directly in both handlers, inside the branch that enables the controls. That way it does not matter which folder the user opens second. I considered setting `SelectedIndex` to trigger the event instead. But the index is already 0, and assigning the same value would not raise SelectedIndexChanged, so a direct call is clearer and more reliable. Disabling Save until the user changes trainers would also avoid the overwrite, but it would still leave the form showing data that isn't really there.

While I'm in the read routine, there is a second gap. It disables Pokemon, Level, Difficulty and Form for every slot, and hides Unknown, before reading the party. It never disables Gender or Ability, so in slots past the party size those two stay enabled from earlier. I'll disable them alongside the others for all six slots. The later code then re-enables whatever the party actually fills, so slots past the party end up fully disabled. I should confirm that the re-enable step covers Gender and Ability for member slots, because otherwise this change would lock them for real party members too.

Some edge cases need a check. The handler is now invoked with the folder button as `sender`, so it must not depend on `sender` being the trainer combo box. I also need to look at what it does if the trainer list is empty or the index is -1 when the folders open. A folder with no trainer files should not throw during the open.

Tests should pin down three things. After both folders are picked, `trdata` holds trainer 0's bytes: 20 bytes in the harness data, not an empty stream. Clicking Save right after opening leaves trainer 0's files unchanged. For each slot, all six fields, Gender and Ability included, are enabled exactly when the slot is within the party. The existing test that only checked the first four fields for non-members, and the one asserting that picking a folder reads nothing, both need updating to match.